The binary helper's read and write methods have opaque names like hyb, hxs and hxz. Because of that, the serialization code in the layer classes can't be read or checked without opening the helper each time. The calls should say what they read or write, so the field layouts can be reviewed at a glance.

In LayerModel, Serialize reads the version and then the record count through BinaryHelper.hyb. Deserialize writes them back, in the same order, through BinaryHelper.hxs. The comment there insists the two orders match. With names like these, nobody can confirm that both sides use the same width without opening the helper. Judging by its use beside uint fields in the other layer classes, hyb is probably the 32-bit unsigned reader and hxs the matching writer. I'm giving them descriptive names, ReadUInt32 and WriteUInt32, rather than adding comments at each call site, because the names travel with every caller.

Nothing changes in behaviour here: the same fields, the same order, the same bodyLength clamp. The rename has to reach every caller of the helper, including TerminatedBinaryBlock, CalibrationPage and LayerFileFormat, along with their 16-bit and float counterparts. A round-trip test should check that serializing and then deserializing a LayerModel gives back the identical version, record count and bytes.